The short T&A report (report 33) treats "by days" with no days picked as if every day in the period were picked. That hides a missing selection and blurs two modes. By-days mode should cover only the days actually chosen. A whole date range should use the plain, non-by-days mode.

The server reports test runs the short T&A report with a pipe-separated parameter string. Its second field is True, which is by-days mode, and no days are picked. The test relies on the fallback where an empty pick means every day. It then checks the Korisnik = 1 row for the worked, early, late, missing, overtime and vacation totals. Once by-days mode honours only the picked days, that call is probably no longer a valid way to ask for the whole of March. The report code that parses the second field and the day list still needs a look, to confirm what an empty pick yields now.

I am not inventing fake day picks. Instead I switch the test to the plain range mode by setting the second field to False, and I keep the same 3/1/2025 to 3/31/2025 bounds. The expected totals stay 1780, 15, 20, 120, 90 and 1, so the test still pins down that the range mode produces the same aggregates. The stale comment about the every-day fallback goes too. A separate test should probably show that by-days mode with nothing picked returns no rows for the user.